Every converter, including the Scrapie CLM export, has its own copy of the loop that picks a free output file name. When an export name is already taken, the result should stay the same: "Scrapie yyyyMMdd_HHmm(1).txt", then (2), and so on. The naming rule should live in one place so the converters cannot drift apart.

Today ScrapieCLM builds "Scrapie " plus the timestamp plus ".txt" in the destination folder. While that file exists, it raises a counter and rebuilds the name as "(n).txt". TuberculosisValencia, convMurcia, conversiones, ConversionesCYL and Alnoza each repeat the same pattern with their own variable names, and Alnoza uses While instead of Do While. I want one function in the varios module, NombreLibre(base, extension), that returns base plus extension, or the first base(n) plus extension that does not exist yet. Each caller then shrinks to a single line.

Passing the base and the extension separately matters. The counter has to go before ".txt" or ".xml", so a single full path would force the helper to split the name apart again. One small change in behaviour: the old loops called Now again on every pass. If the minute ticked over, later candidates could carry a different timestamp. The helper computes the base once, which is more consistent. A test should check three cases: no existing file gives base.txt, existing base.txt and base(1).txt give base(2).txt, and the ".xml" extension is kept.